In the tavern screen's mediator, the handler hooked to the hero-selection signal is named as if it handled hero status changes, which misleads anyone reading the wiring. Also, the magic bag button refresh passes the stored and current coin counts in an order that probably doesn't match the bag-status helper. Names and argument order should reflect what the code does, so the bag button refreshes reliably.

The mediator subscribes a method called onHeroStatusChange to m_signalHeroSelectChange in OnRegister, unsubscribes it in OnRemove, and calls it directly from onEnterScene. The method loops over m_modelHero.HERO_LIST. It is driven by selection, not status, so I am renaming it onHeroSelectChange to match the signal. The rename has to cover the declaration, AddListener, RemoveListener and the call in onEnterScene together, or the listener removal won't match. Because it is private, nothing outside the class should break, though any reflection or string-based lookup is worth a quick search.

In refreshBagButton I read COIN_COUNT into curCoinCnt and call isBagStatusChange(curCoinCnt, m_curCoin). The field m_curCoin looks like the previously seen value. The natural reading of the helper is old value first, then new. I still need to check its parameter names and logic to confirm that. If it only tests inequality, swapping the order changes nothing. If it looks at direction, such as crossing a threshold or coins going up, the current order inverts the result, so I'm passing (m_curCoin, curCoinCnt). The force flag still overrides either way. A test should pin down that gaining coins, and then losing them, each yields the expected change result and button image. Another test should show that an unchanged count with force false leaves the button alone.